Our component container only works for containers whose components are found by attributes in a configuration assembly. Containers that list their components in an XML configuration, such as the Visual Studio add-in shell and the solutions of the older engine, cannot be built on it. They need components created from that list, each able to find its own settings block, and settings read from and written to an XML document. A container built this way must also be usable and disposable without the attribute-based registration. That lets these containers share the one component model.

Today everything in the container assumes the attribute path. To initialize a component, it looks the component's type up in myImplTypeToComponentDescriptorMap, asserts that a descriptor exists, and passes descriptor.ConfigurationElement. GetComponent asserts that myState has reached COMPONENTS_INSTANTIATED. Dispose asserts State.INITIALIZED and always unregisters from ourComponentDescriptorsCache. A container whose components come from an XML file has no descriptors, never reaches those states through the normal route, and never registered a handler. So all three assertions fail, and the initialization path dereferences a null descriptor.

I want a parallel XML path that lives beside the attribute path without disturbing it. I'll add a parameterless protected constructor and a protected myComponentsInstantiated flag. The XML loader, or a subclass that sets its own components, raises that flag. GetComponent and Dispose will accept either the flag or the old state. Dispose will unregister only when the state really was INITIALIZED. I'm deliberately not faking the state machine by jumping myState forward. The state also guards the attribute registration, so faking it would trigger an unregister that never had a matching register. SetInstance becomes protected so subclasses can place components themselves.

The loader takes the node holding Configuration, and a virtual ComponentTag names the list beneath it. Each Component element may carry interface, implementation and tag children. Without an implementation, the interface type is used as the implementation. If no implementation type resolves, the loader reports through OnComponentInstantiationFailure and moves on, so one bad entry doesn't stop the rest. If Configuration is missing entirely, the loader logs "Invalid configuration file" and returns without setting the flag. The tag name is stored per implementation type. At initialization, a component with no descriptor that is IXmlConfigurable gets its element from GetConfigElementForComponent. That method first looks for the child of Configuration named by the tag, then falls back to an embedded resource named after the tag with ".xml" added. It returns null, with the exception logged, if that resource fails. Attribute-based components still take their descriptor's element exactly as before.

For settings, ReadFromXml clears myComponentToExternalizedDataMap, loads the document into it, and hands each IXmlExternalizableComponent its element by TagName. A null document must leave every component with a null element, which gives defaults. An exception from one component is logged and the others are still read. WriteToXml(XmlDocument) simply delegates to the two-argument overload with null.

Two smaller fixes come along. GetComponents currently returns the raw collection. Callers of the XML containers probably cast to a typed array, so I'll build an array of the requested interface type when that type is assignable to IComponent, and fall back to IComponent[] otherwise. The HashSet fields are now ambiguous, probably because System.Collections.Generic is in scope alongside our own utility set, so I'll qualify them as Util.HashSet. The VS add-in shell and ShellBase need to be built on this. Their use of ComponentTag, LoadConfigurationFromXml and LoadExternalizedDocument still needs a careful look once the container side is in place.

A test should define a small container with ComponentTag "Components" and a configuration listing GlobalSettingsTable with a tag. It should check that GetComponent works right after loading, and that values set, saved and then loaded into a fresh container survive, including an encrypted string that must not appear in the saved text. Loading a null document should give default values. Both containers must dispose without tripping the state assertion.